Removing a favourite while the service call fails crashes the app, because nothing handles the error from the delete call. The favourite should stay put and the user should see "Error. Please try again." so they can retry. Separately, the offer detail screen crashes when no offer image is passed. It should also treat any image link that starts with http, including https, as a full address rather than a media file name.

Right now the favourite delete callback calls _ws2.EnddeleteUserFav(iar) bare. End* rethrows whatever error the service call hit, and since this runs on the async callback with nothing around it, the exception probably takes the app down. I'll wrap the End call in a try/catch. On failure it shows the same "Error. Please try again." dialog with a Close button that the redeem screen is getting, posted through RunOnUiThread, and then returns before the list is cleared. That way favoriteItems and the screen keep the item. The test should cut the network, tap the button and expect that dialog. It should then restore the network, close the dialog, tap again, and expect the list to be empty.

In the offer image code, Intent.GetStringExtra("OfferImage") can be null, and ToUpper then throws. Coalescing it to an empty string means the media prefix path is taken, which leaves the blur placeholder behavior to the image loader. The check currently looks for "HTTP://", so an https link gets the media prefix glued in front. Matching "HTTP" anywhere covers both schemes. A bare file name that happens to contain "http" would be misread, but I think that's unlikely.